On the result/decision page, the "Karar ver" button opens a new decision record, but the decision date it passes is not picked up. The form does not show today's date as the decision date, so staff have to enter it by hand. Prefilling it saves a step and avoids inconsistent dates.

The "Karar ver" button only appears when the user can decide, no decision exists yet and there are no violations. It calls Gezgin.YeniKayit("karar", …) with basvuru_id, the suggested decision from s.Ozet.OnerilenKarar, and today's date under the key tarih. The basvuru_id key looks like a real column name. tarih probably is not the karar date field, so the prefill is likely dropped and the date stays empty. Other pages have the same fault: they pass camelCase or made-up keys (ilgiId, fonId, odemeYontemi, oturum_id) instead of the real field names. The fix is to name the key after the actual field, which is likely karar_tarihi. I'm not adding key translation inside YeniKayit, because the keys should match the schema directly.

I still need to confirm karar_tarihi against the karar model before relying on it. The refresh path stays the same: b.Yenile() runs only when a record comes back. A test should open the new karar with prefill and check that karar_tarihi equals Tr.Bugun() and that karar holds the suggested value.